In the bathroom, when the player takes the doll's right arm, the view fades back to scene 5 instead of scene 2. That leaves the player on the wrong scene, at least when the bathroom is built without the spirit scenes because the note was already taken. After the arm is picked up, the view should return to the right scene, and a test should catch this.

When the doll arm is collected, the bathroom handler sets Floor1.Apartment2.Bathroom.DollArm to "2", calls HandleDollArm("2"), and then calls FadeFromScene(5). Scene 5 looks like the wrong return target, probably a leftover from an earlier scene numbering or a layout that includes the spirit scenes. I'm changing the call to FadeFromScene(2) so the view settles where the arm pickup starts from. I'm not computing the target from the current layout. The surrounding code passes literal scene numbers, and I'd rather not add special cases without knowing how the scene list is built.

In the existing test, I'll set Bathroom.Spirit to "3" and Bathroom_1.Note to "0" before changing area. That makes the bathroom build without the spirit scenes, which is the layout the test describes. After clicking the arm and confirming, the test already checks the inventory and the DollArm state. I'll add a check that m_current_scene equals 3 after the step. I still need to confirm that FadeFromScene(2) really ends on scene 3 in this layout, and whether the spirit variant wants a different index.